The pirate training feature exists on the server, but the client ignores its replies. Adding a slot, upgrading a slot, putting a pirate into training and completing training do nothing visible: currency, slots and pirate experience stay stale. The client's module dispatcher needs to receive these four replies so the game can react to them.

The module's constructor binds each message type to a protected virtual handler with an empty body, such as UseExpItem, UpgradeCannon and UpgradeTrap. Game code overrides only the handlers it cares about. AddTrainingSlot, UpgradeTrainingSlot, TrainingPirate and CompleteTrainingPirate have no Bind call here, so their replies never reach any override. I will follow the existing pattern: four more Bind calls, plus four matching empty virtual handlers. Handling the messages directly in this base class would break the split where the base only routes and the game-side subclass owns the reactions.

The game-side subclass then overrides all four. For add and upgrade, it stores the returned currency and, on NotEnoughCurrency, refreshes PirateTrainingPanel and stops; on Ok, it replaces the stored slot and removes the previous pirate mapping. CompleteTrainingPirate arrives with a null Character while time is left, so that case must leave the slot untouched. The serializer also needs the new Slot and Currency fields and the extra error codes. A test should dispatch each message and check that the override runs.